The serial receive code is hard to read and risky to maintain. The state that tracks whether a packet header has been seen, and the buffer that carries leftover bytes into the next packet, have names that say nothing about what they do. Several locals have meaningless names, and two locals reuse the names of a field and a property in the same class. I want these renamed so the packet framing, the barcode parsing and the open/error paths read clearly. Runtime behaviour must stay exactly the same, because this code talks to hardware.

The receive loop gathers bytes into lst_partial_rx. A packet starts with 0xf0 followed by 0xf1, and a boolean called NZ_APP records that this header pair has been seen. What the name means is unclear, but its job is plain: it marks that a packet has started. When it is set and at least three bytes are buffered, byte 2 gives nRxPacketLength. Once the buffer holds nRxPacketLength + 4 bytes, the packet bytes are copied into a new RxContainer. Any bytes past that go into a list called nTrx, and a local flag records whether any went there. If there are leftovers, they are put back into lst_partial_rx and the start flag stays true. If there are none, the start flag is cleared. I am renaming NZ_APP to packetStarted, nTrx to remainder_rx and that flag to hasRemainder, so the framing can be read without tracing every branch.

Two names matter for more than looks. In the 200 ms barcode handler a local byte array is named dline, the same name as the field it is copied from under lock (this.dline). In ParseData a local named Data hides the Data property that Open uses for this.Data.Open(). Neither bug exists today, since every use is qualified or scoped correctly. Still, the next edit could easily pick the wrong one. I am renaming them to buffered and received. In ParseData I also assign the result of oBaseProtocol.DataReceived straight to received, instead of going through an extra command temporary.

The barcode split gets the same treatment. chArray2, str2 and strArray3 become bracket, entry and parts. The logic stays the same: split on ">\n", split each entry on "[", and keep parts[1] only when there are exactly two parts. In Open, flag2 becomes opened.

A few small simplifications must keep the same meaning. The (TimeSpan) cast on DateTime.Now - Last_receive_time does nothing, because subtracting two DateTimes already gives a TimeSpan. In the IOException handler, the num temporary holds the value of nSerialError from before the increment. I write it as this.nSerialError++ > 20, which compares the old value and then increments, exactly as the temporary did, so the threshold does not move by one. The baud-rate fallback copies DefaultBaudRate into a temporary before assigning it to BaudRate. A direct assignment reads the property once either way, so it is the same. I am not touching the 500 ms partial-reset window, the 0xf0/0xf1 checks, the first-byte filtering for single-byte reads, or the locking.

I considered going further, for example pulling the framing into its own method or replacing the remainder list with index arithmetic. I decided against it. The point is to make the existing logic readable without risking a change to behaviour on a device link. Renaming alone is easy to check by eye. All the renamed members are private, so no other code should need to change, though a quick search for NZ_APP and nTrx across the project is a cheap confirmation.

Tests should pin the framing before and after the change. A single complete packet should produce one ParseData call with nRxPacketLength + 4 bytes. Two packets arriving in one read should carry the second packet's bytes over as the remainder, with the start flag still set. A gap longer than nSerialSpeed should clear the partial buffer. The barcode parse should return parts[1] for well-formed entries and skip malformed ones. On the error path, the exit should trigger on the same IOException count as before, which guards the post-increment rewrite.